The new-bill page has no layout. Opening it does not give the counter a place to search for medicines, fill the cart, enter the customer and doctor, record Schedule H1/X patient details, pick a payment mode or see totals and save. The page needs a full build. Everything typed should go into the bill draft, so that leaving and coming back keeps the work. Opening the page from a customer request, or from a customer's page with their mobile and name, should start the right bill. Reopening it should not wipe what was already entered.

The billing screen class already has what its pieces need. It has the draft it edits, fields such as `requestClock` and `patientBoxFor`, a `TotalRow` helper that keeps each amount label under a key for `Recompute`, and handlers like `RunSearch`, `OnSearchKey`, `LookupCustomer`, `RenderCart`, `Save`, `ConfirmClear`, `StartFromRequest`, `TransferRequest` and `TickRequest`. What it lacks is the `Build` override that lays the page out and wires those handlers to real elements. So I am writing `Build(VisualElement view, RouteArgs args)`.

The central choice is that every field except the gender and ID-proof selects reads its starting value from the draft and writes back to it through a value-changed callback. Leaving the page and returning then rebuilds the same bill. The alternative would be to read the form only at save time, but that loses everything on navigation. It would also let the preview drift from what is on screen. The bill discount callback also calls `Recompute`, because it changes the totals. The mobile callback runs `LookupCustomer` inside `App.Guard`, so a lookup failure is handled rather than breaking the typing.

Route arguments need care so that a reload doesn't clobber work. For `?request=<id>`, I call `StartFromRequest` only when the draft has no request or holds a different request's id. Opening the same request's bill again keeps what was typed. For `?mobile=&name=`, I overwrite mobile and name only when the incoming mobile differs from the draft's. That way a name corrected after arriving from the customer page survives a reload with the same number. When a request is present, an order bar shows the customer, what was asked for, any note, a clock, and a Transfer button. `TickRequest` is scheduled every 1000 ms on the view so the clock updates.

For the layout, the search field gets a trickle-down `KeyDownEvent` handler. Enter and the arrow keys then reach `OnSearchKey` before the text field consumes them. After a short delay it takes focus, so a barcode reader types straight into it. The patient card is always built, with its Schedule X fields collected in `scheduleXFields`. Showing or hiding it is left to `UpdatePatientBox` through `Recompute`, so the visibility rule lives in one place. Payment is a segmented control over cash, UPI, card and credit. The paid-now grid is visible only for credit, both at build time and when the segment changes. The paid-now mode is stored lower-cased from its dropdown label. I still need to check that this matches what `PaymentModes.Label` produces for each mode. The gender and ID-proof selects start at `Choose`, and I also need to check how their values reach the draft.

Order at the end matters. `RenderCart` ends in `Recompute`, which sets up the patient box, fills the totals and enables the two save buttons. It must run after those elements exist. `LookupCustomer` follows, so a prefilled mobile shows its new-or-returning chip straight away.

Tests should cover these cases. Reopening the page keeps typed customer, doctor and discount values. A `request` argument matching the current draft does not restart the bill, while a different id does. A repeated `mobile` argument does not overwrite an edited name. The credit grid shows only for credit. With a Schedule H1 or X item in the cart, the patient box appears, with the Schedule X fields only for X.